A script input declared with limits, for example a numeric input limited to 1–999, loses those limits when it is edited from the chart's indicator settings. The number box there accepts any value, while the strategy dialog respects the script's range. The chart editor should enforce the same limits so users cannot enter values the script does not allow.

CreateInputProperty builds the chart editor for a script input. List inputs (27) get their own editor. Types from ScriptDataTypes.Int through DateTime get a PropertyItem whose type code is picked from the codes table, and other types return null. The input's Min and Max are never passed on, so the saved property carries no range and the settings form builds an unbounded number box. I'll call SetDoubleLimits(input.Min, input.Max) on the item, but only when Max > Min. Inputs without limits probably leave both at a default, possibly equal, and that check keeps them unbounded rather than pinning them to an empty range. The check runs for every type in the Int–DateTime band. Whether limits can reach colour, text, check box or date editors needs a look, since those inputs likely never declare a range. I'll also update the doc comment to mention the limits.

The test should run RVOLBS, take the volumeLength DynProperty, and round-trip it through ToXmlNode into a ConnectionField. It then builds the control with PropertiesForm.CreateControl and asserts that the NumericWrapper's Minimum is 1 and Maximum is 999. That proves the limits survive the saved form the settings dialog reads, not just the in-memory item.